When the WPD probe hits an unexpected error partway through polling live-view frames, such as failing to write a frame file, the Nikon body is left in live view. The probe should still end live view on that error path, so the camera is not stuck.

In the probe, the `device` handle is declared inside the try block, so whatever handles an uncaught exception has no device to send EndLiveView to. A failure while saving a frame falls straight through to the uncaught path, and the session stays in live view. I am hoisting `device` out of the try, initialised to null, so that error path can end live view when a device was opened. I also need to check that the handler skips this cleanly when the failure happens before the device opens.

The test has to cause a real mid-poll failure without any fakes. Creating a directory at the first frame's path, "frame-000.bin" under Desktop/wpd-probe, makes that write fail. With a "Nikon D300" body, the test should pin down three things: the probe returns 2, the log records "UNCAUGHT", and the log records "EndLiveView after error rc=0x2001".